Parsing a server response line fails when its date carries the summer-time zone text "CEST" instead of "CET". Every listing the server returns during daylight saving time throws. Such dates should parse just like winter-time ones, so that listings work all year.

The constructor splits OriginalResponseLine on commas. It takes the name, an integer size and a date, then reads the two URLs when the field count is not three. The date goes through DateTime.ParseExact with en-US culture and the single format "ddd MMM d HH:mm:ss CET yyyy". The zone is matched as literal text, so a line such as "Sun Jul 08 07:34:43 CEST 2018" throws a FormatException. That happens for every entry written in summer.

I'll use the ParseExact overload that takes an array of formats, with one pattern for CET and one for CEST, plus DateTimeStyles.None. This keeps the existing strictness and makes the smallest change. I'm deliberately not adjusting for the offset. The zone is only matched, not applied, so both kinds of date stay unconverted, as today. I also leave the field-count handling as it is and only update the comment. A test should parse one CET line and one CEST line to the expected DateTime values. It should also check that some other zone text still throws.